The system area tree in the inventory maintainer needs its nodes to be built straight from a vessel component mapping row and a navigation context, and they need tree behaviour. Today a row can't tell the tree whether it has children or whether those children have been fetched. It also doesn't report being expanded or selected to its owner. Without this, children can't be loaded only on expansion, and selected rows aren't tracked as edits.

The vessel component mapping detail view model only exposes entity-backed properties such as ParentId and TypeName. It has no constructor that takes an entity and a navigation context. The new tree node wrapper calls base(entity, context), so I am adding that constructor. It passes false, true, true to the base, which matches the pattern I am giving TOMRoleDetailsViewModel, PTOMPartDetailsViewModel and PTOMMappedVesselComponentViewModel. It then needs tree state. HasChilds is derived from CountOfChildren > 0 rather than stored, so it can't drift from the data. IsChildDataLoaded is a plain flag that the owner sets once children are fetched.

IsExpanded calls OnExpandSytemArea only when the value actually changes. It does this on collapse as well as expand, so the handler has to check the state. It always raises a change for Items. IsSelected overrides the base and, on a real change with a handler attached, calls AddConditionalIsDirty and then OnIsSelectionChanged. So with no handler, selection does not mark the row dirty. I still need to confirm that the backing fields and callback delegates are declared. Tests should cover:
- a callback fires once per actual change and not on a repeated value
- HasChilds follows CountOfChildren
- selection reaches the owner